The shop result handlers in the Haapi shop model code no longer build cleanly. Their logging calls use a bare `Debug`, and that name is probably now ambiguous, with a second `Debug` type visible next to Unity's. The articles-list and articles-list-by-key results are affected, and so are the consume-by-order-id, one-click send-code and quick-buy results, plus others. Every such call should resolve to Unity's logger without doubt, so the project compiles again. Log output, messages and error handling must stay exactly as they are.

Each shop result class has a process method that switches on `m_httpResponse.StatusCode`. On 200 it logs the raw `DataAsText` with `Debug.Log`, then deserializes it. In this file that means a `List<Article>`. If parsing fails, it logs with `Debug.LogError` and calls `HaapiShopNoProcessResult` with `i18nTextKey.HAAPI_ERROR_500`. The default branch logs the status code and message when the body is empty. Otherwise it logs the body and tries to read a `HaapiShopStatusError`. With no response at all, it logs and reports `SHOP_NO_RESPONSE`. The articles-list and articles-list-by-key results share this shape, and every log call uses the bare identifier `Debug`.

The problem is name resolution, not behaviour. The bare `Debug` probably now matches more than one type. That could be because `System.Diagnostics` is imported, or because some type named `Debug` sits in a reachable namespace. I still need to check which it is. Whichever it turns out to be, the compiler can't pick, and every one of these call sites fails in the same way. The other shop results break for the same reason, including consume-by-order-id, one-click send-code and quick-buy.

I'm going to write `UnityEngine.Debug` at each call site. One option is a per-file alias, `using Debug = UnityEngine.Debug;`, which would touch fewer lines. Another is dropping whichever `using` brings in the competing type. But that import may be needed for other things in these files, and removing it only works until the next import brings the clash back. An alias is also easy to lose when usings get tidied. Writing the full name is explicit, doesn't depend on what else is imported, and reads the same in every file. It does mean touching many lines, but each edit is mechanical and easy to check.

Because this is only about which logger gets called, I'm keeping every message string exactly as it is, including the ones that look off. The articles-list file logs `[HaapiShopQuickBuyResult]` in its empty-body error branch. The consume-by-order-id file uses the same quick-buy tag in two places. Fixing those tags is a separate cleanup, and mixing it into this change would make a pure qualification change harder to review. The calls into `HaapiShopNoProcessResult`, the deserialization targets and the branch conditions all stay as they are. That includes the one-click send-code check `StatusCode >= 602 && StatusCode < 700`.

The rule has to be applied everywhere at once. Every shop result file with a bare `Debug` needs the same edit, or the build stays broken. A project-wide search for unqualified `Debug.` in this namespace should catch them all, including any files I haven't opened yet. I also need to look for other bare uses, such as `Debug.LogWarning` or `Debug.Assert`, and make sure none of them were really meant for the other `Debug` type.

There's no runtime logic to test here, so the main check is that the project compiles with no ambiguous-reference errors. After that, a quick run through the shop flows should show the same log lines and tags as before. That covers a successful article list, a parsing failure, an empty-body error and no response at all. Each should produce the same text in the Unity console, and the same error callback should fire with the same key or status code.